The swipe-direction code in TouchDetection is hard to read. It uses names like vector, b and num, has a needless double cast, and reaches the balancer through the long Singleton<GameBalancerController> form. It should be tidied so it reads cleanly, with player assistance behaving exactly as it does now.

GetDirection subtracts startPosition from endPosition and adds AssistanceVector of that swipe. AssistanceVector returns zero when the magnitude is below 0.01, which also prevents a divide by zero. Otherwise it scales the swipe by playerAssistance divided by its magnitude, which lengthens the swipe by a fixed amount. I am renaming vector to swipe and inlining the temporaries b and num. I am also dropping the (double) cast, since comparing a float with 0.01 promotes it anyway, so the threshold is unchanged. The access becomes GameBalancerController.Instance.

The same accessor and naming cleanup goes into MedaroidGameObject and TouchManager so the code stays consistent. That relies on GameBalancerController.Instance resolving through the inherited static, which I still need to confirm in the base class. The behaviour must not change, including the near-zero guard and division order. A test should check that a length-2 swipe with assistance 0.5 comes out at length 2.5, and that a swipe shorter than 0.01 gets no assist.